Every procedure class that reads a compact (.sdf) database repeats the same few lines to wrap the result table into a DataSet under the name "Table". This duplication is spread across many files. I want one shared way to do it, so the behaviour stays consistent and is easier to maintain.

In this method, a connection string containing ".sdf" sends the call down the compact path. That path gets a DataTable from ToDataTable, renames it to "Table", adds it to the DataSet created at the top of the method, and returns that DataSet. The same block appears almost word for word in many procedure classes, with only the ToDataTable arguments and the name of the DataSet variable changing. That copying is the problem: any fix to how compact results are packaged has to be applied everywhere. I plan to send the table through a single helper on DataObjectPropertyController, ToDataSet, and return its result straight away. It may already exist or may need to be written; I still have to check.

The helper has to do what the inline code does now. It must name the table "Table", because callers probably read Tables["Table"] or Tables[0]. It must return exactly one table. After this, the local DataSet is used only by the SQL Server path. The other procedure files get the same one-line replacement. A test should check that the compact path returns a DataSet with a single table named "Table" and the same rows as before.